The watchlist view model's create command is set up with an option whose name and comment say it keeps the command executable while an earlier create is still awaiting its dialog. That is not what the option does. Readers are misled about reentrancy and readiness, so the name and comment should describe the real behaviour.

Right now CreateWatchlistCommand is built with a MobileRelayCommand whose predicate is WatchlistsAreReady, plus canExecuteInProgress set to true. The comment claims this lets a second create run while an earlier one awaits the dialog. The flag actually sets the value CanExecute returns before the predicate has first been evaluated on the main thread. So the command reports itself executable until the dispatcher first computes WatchlistsAreReady. After that it follows the predicate. It has nothing to do with in-flight executions. I am renaming the argument so the name states this default-before-first-main-thread-calculation meaning, and rewriting the comment to match. The value stays true, so behaviour does not change.

This goes with a broader thread-kind cleanup, which is why other sources move to ThreadKind.Main and ThreadKind.NotImportant. Every other caller that passes the old named argument has to switch, or the build breaks. It still needs a check whether CreateWatchlist copes with being invoked before watchlists are ready, since the early true allows that. A test should pin down that CanExecute is true before the first main-thread evaluation and tracks WatchlistsAreReady afterwards.